A Z39.50 search from the Tools menu does not get past finding its hits today. Once the target answers, the client tries to show the results and fails, so a user who connects to a target and searches never sees anything. The hits should open the way the host's own searches do. One hit should open directly as a record. Several hits should open in a list that describes each record by name, title, publisher and date. Choosing a row in that list should open the record. This matters because the connect and search menus already exist, but the feature is unusable.

Right now the search handler asks m_Z3950Connection.Search for an array of strings, reports NOHITS when the array is empty, and otherwise passes it to OpenZ3950Hits. That method only throws NotImplementedException, so every search that finds anything ends in an exception. Treating the records as strings was also the wrong shape. The target sends ISO 2709 records, which are bytes in some encoding, so I'm changing the connection to return byte[][] and keeping the bytes raw until I decode them properly.

To decode them, I don't want to write a separate MARC reader. I'll use m_RecordManager.CreateLocalImportRecord, the same path that records from other sources take when they are imported into the local save file. That gives me the import encoding from the options, and it yields a new, unsaved CatRecord. I'll wrap the call in ReadZ3950Record so the search and the list share one reader. If the import path returns null, OpenZ3950Record returns 0 rather than opening anything.

The hits need a list type of their own. Host lists fetch records by position from the host, but here the records already sit on the client. So DataLib gets a Z3950 ListType and a Z3950HitList that holds the byte arrays, the target as its id, and the query. Each row is the 1-based hit number plus a description. The list manager's open-item code then has to send that list type to the desktop's OpenZ3950Record, ahead of the IsOnlineList branch, passing the 1-based index it already computes.

I'll build the descriptions the way the other brief lists read. The name is 100/110/111 $a, the title is 245 $a, and the publisher and date are $b and $c of 260 or 264, taking the first tag that has the subfield. I'll trim trailing ISBD punctuation (space, slash, colon, comma, semicolon), skip empty parts, and join the rest with ". ". There are edge cases to handle. A record that fails to read, or isn't a MarcRecord, gets a null rec, and Z3950Subfield has to tolerate that, so the row just gets an empty description. A record without 100 still works because the name part is dropped. For a single hit I skip the list and open the record at once, as the host does. I still wrap it in a one-row Z3950HitList with an empty description so that OpenZ3950Record has one entry point.

Opening a record brings its own catch. RecordManager.Find treats all unsaved records as one record, so a second hit opened from the list would collide with the first. Before AddRecord I'll call CloseUnpinnedRecords(rec) so the earlier hit gives way, the same as any unpinned record of its kind. If CloseWindowsCanceled is set, or AddRecord fails, I return 0. After the list or the record opens, SetMenuEnableStates needs to run.

The test should connect and search Subject for "STORIES sea". That should prove words match in any order and without their marks. It should get a Z3950 list with two rows and check the exact description "Melville, Herman. Moby-Dick, or, The whale. Harper & Brothers. 1851.". Opening the second row should give the Verne record. Author "bronte" should open Brontë directly as a single hit, and a title word searched as a subject should show NOHITS. A separate test should connect with a bad database and confirm that the error names it and that search stays disabled.